Layout equations that use a multiplier, such as "width = superview.width * 0.5", are not parsed correctly today. The '*' is not read as part of the constant, so the multiplier is lost or misread. These equations need to be understood so that proportional constraints work.

The tokenizer for layout equation expressions groups characters from the `numberElements` set into a single numeric token. That set has the digits, '+', '-' and '.', so signed values like "-8" or "+0.5" come out as one token, but a '*' before a factor does not. My plan is to add '*' to the same set, so that "* 0.5" is collected together with its number. This follows the way signs are already handled, and I won't need a separate operator path. I'll update the doc comment as well so it mentions the multiplication sign.

Putting '*' into the number characters is not enough on its own, though. `ParseLayoutEquationExpression` and whatever reads its `long[]` result probably still need changes so that a token starting with '*' becomes a multiplier and not an added constant. I also have to check how spaces between '*' and the digits are handled, since the tokenizer may need to skip whitespace after the '*'. Tests should cover "* 0.5", "*2", a multiplier combined with a signed constant such as "* 2 + 8", and the existing "-8" and "+0.5" cases, so that I know nothing regresses.